Several helpers in Module1 have names that say the wrong thing about what they do, which makes the interop code hard to review. One example: the iterator accessors that fill a LongRecord result from a list's first word call a helper named AllocateFromByteString, yet nothing here allocates or reads string contents. It only turns the stored address into a pointer. The same kind of misnaming shows up in the analysis proxies' cleanup paths. Rename these helpers so each name says what it does, with no change in behavior.

Each accessor takes `target`, reads its first word as an `sbyte*`, passes it through AllocateFromByteString, casts the result to long and writes it into the first word of `result`. The comment on the first one says this is the begin iterator, the address taken from the list's first word. So the helper is, as far as I can tell, just a pointer conversion. Calling it "Allocate…" suggests ownership and a need to free, which is wrong for an iterator, and it invites someone to add a matching free. This is the same problem as ffq, ezg, AnalyzerRun and IsReady elsewhere, which are getting names like AllocateLargeBlock, ThrowLengthError, DestructBuildingEnvelopeAnalyzer and MayFreeOnFinalizer. AnalyzerRun is the worst of these, because it is really the destructor call that comes before the 152-byte delete.

I will call the helper ToRawPointer. I am only renaming and not inlining a plain cast, because the helper may be used from other places and a rename keeps each call site the same. The seven accessors for LongRecordF, H, G, K, I, E and L all change the same way. Nothing else in them changes: same read, same cast, same return of `result`.

The definition of the helper, and any other callers outside these accessors, still need a look so that nothing is left calling the old name. The build will catch any I miss. A test should check that for each record type the stored long equals the address in the target's first word. It should also check that the cleanup paths still run the destructor before the 24-byte and 152-byte deletes, since only the names change.